The smart shopping mini-game (game 124) has no end-to-end test showing that it judges the basket the player actually fills. There is nothing that checks that dragging an item into the bucket updates the item counter and the remaining balance, that a basket meeting the list and budget is marked correct, or that submitting an empty basket is marked wrong. The wanted result is a test covering a full five-round session, including the score, the posted result and the final result page, so that a regression in how this game scores answers gets caught.

Other games in this test class are already driven through the shared M1Games helpers: serving questions from a local server, opening the game manager, sizing serialized arrays, waiting for loading, reading labels, and capturing the posted result. Game 124 needs the same treatment. A realistic basket is what matters here, not only the submit button. So I will serve five identical questions that each ask for one Apple with a budget of 20, plus a price list with Apple and Milk. With that fixed data the expected answers are easy to derive.

The game expects scene wiring that a bare test host probably lacks. I need to size buyItemTickArr to four slots, prefabsArr to two named prefabs that carry UI2DSprite and SmartShopItemScript, and posArr on the block script. I also need to give parentBucket a BoxCollider2D so an item has something to trigger against. I disable the feedback panel first and skip the tutorial, so the round starts cleanly once loading finishes. After that, the budget label should read 20 and the first item counter should read 0/1.

To simulate a drop, I find the active Apple among the game's shoppingItems. Then I send it OnTriggerEnter2D with the bucket collider, followed by OnPress(false), which is roughly how a drag release arrives. After the drop the counter should read 1/1. The balance should be 20 minus the item's own price. I read that price from SmartShopItemScript instead of hard-coding 3, in case the script sets it differently from the price list. Submitting should show the positive feedback, pFeedback02, and after the feedback delay the score should be 1000.

The remaining four rounds I submit with an empty basket. Each one should show nFeedback, and the score should stay at 1000. That pins down both branches of the judging, not just one. Finally, I expect the posted result to carry "correct":"0", and the result page to show 14500 and 20%. Those figures should be checked against the game's scoring when the test runs. One correct round out of five gives the 20%, which is consistent. The "correct" field seems to be a separate flag rather than a count, which is probably worth a look to confirm. The timing waits of 0.5 s and 2 s follow the feedback delays the other tests use. If this game's delays differ, those waits need adjusting.